The admin site's components still derive from a base class carrying the old RenneDex product name, which is out of step with the LinenHub branding. Every component, including the region selector, should sit on the LinenHub-named base and carry no stale, unused imports.

Today SelectRegion inherits from RenneDexComponentBase. It also imports AdminSite.Contracts.Client.Account, AdminSite.StateContainers and Nextended.Core.Extensions, and it probably uses none of the three. The base class is being renamed to LinenHubComponentBase across the admin site, and other components get the same treatment: the products and pre-billing summary lists and the stock movement report. Those call sites also move from RenneDexClient to LinenHubClient. So this component must switch its base class too, or it will no longer compile once the old name is gone.

I could keep a RenneDexComponentBase alias for compatibility, but a full rename is cleaner and avoids two names for one thing. While I'm in the file I'll drop the dead usings. The body still needs a look for any RenneDexClient reference or extension method that one of those namespaces supplied. A successful build is the main check. Beyond that, the region selector should still load regions and persist the selection as before.